The community hall does not fetch the player's currency balance when it opens, so screens reached from it can show stale or empty GCash/MCash. The hall also offers no way into the compose or garden screens. Both are needed so players can move between features with correct balances.

On startup, StateCommunityHall sets the NoticeDlg instance and sends only the seven-day info request (5000, SEVEN_DAY_GET_INFO_REQ). Nothing asks the server for the balance. The new shop screen shows gold and diamond labels and checks totals against what the player holds, so the balance has to be known early. I'll send (700, 113) from Start. The reply is 814, which NiuDanLogic handles by setting GCash and MCash. That avoids each screen asking on its own. Sending it from the hall rather than from the shop probably covers every screen entered from here, and the reply arrives through the existing handler. What still needs a look is whether anything depends on the order of the two requests.

The hall's navigation is a row of one-line GoTo methods, each calling Preload.PreloadScene with a State value. I'll add GoToStateCompose and GoToStateGarden the same way. The scene's buttons must be wired to these names. State.StateCompose and State.StateGarden must exist and map to their scenes. A test should confirm that entering the hall issues the balance request and that each new button preloads its own state.